The main form treats "no wizard open" inconsistently. The idle state is when the home view has been started, but several checks still look for a different idle value. As a result, opening the options can ask to discard work when nothing is in progress. A sync may also skip rebuilding the home view, and a scan that arrives with no wizard open may not pick up the default Personnel process. Every idle check in the form should recognise the same home state. The sync status bar messages should also keep working against the current update states and data-access calls.

The form decides "is a wizard open?" by comparing `_AppWizardProcess` and `_AppWizardStep` against `Enum_AppWizardProcess.NA` and `Enum_AppWizardStep.NA`. This happens in several places: the options handler that asks "Discard current work?", the sync-complete branch that calls `AllOrganizations.SetModified()` and `WizardStart(Enum_AppWizardProcess.Home)`, the team tree view switch that calls `WizardCancel(true)`, the two busy-style checks that return false, and the scan handler that defaults the process to Personnel. After the home view starts, though, the form is sitting in the Home process. The related scan handlers also compare against other values: one uses `NotSet`, another uses `Plain`. So there are at least three names for "idle", and they probably don't all match what `WizardStart` leaves behind. The effect is that a truly idle form can look busy. The user then gets a pointless discard prompt, a sync leaves the home view stale, and a scan keeps the wrong process.

The cause is the missing single idle value, not any one faulty condition. I'm making `Home` that value everywhere, because the form already calls `WizardStart(Enum_AppWizardProcess.Home)` to show the idle view. Introducing yet another "none" member would just add a fourth name, and every caller would still need to agree on it. Each `NA` comparison in this form becomes `Home`, for both process and step. The `NotSet` and `Plain` checks in the scan-handling partials get the same treatment, so the whole form shares one definition. Whether `NA`, `NotSet` and `Plain` can then be dropped from the enums needs a look across the project before I touch them.

The edge cases are in the partial handlers. A scan that arrives while idle should start a flow: Personnel for responder scans, Team, Equipment or Personnel in the team handlers. A scan that arrives mid-flow must keep the process it has, and the `else if` on Team has to be preserved. The team tree view path should still skip `WizardCancel` when the step is already idle. The options handler still prompts when either the process or the step is not idle, so a half-started wizard still counts as work in progress.

The same pass also has to bring the form in line with the sync manager and data-access code. `ManagerUpdateState` now uses the names `SendPrep`, `Send`, `SendMark`, `Receive`, `ReceiveMerge`, `ExternalData`, `ExternalDataMerge` and `Test`. The status bar switch must follow them so each message still shows, and the incident-name update on merge stays tied to this workstation's `vIncidentDeviceID`. `adaIncident.GetadIncident` and `adaIncidentDevice.GetadIncidentDevice` now take an extra boolean. At startup I pass `false`, which probably keeps the current loading behaviour, but I want to check what that flag controls before settling on it. The file also needs the `Elledor.App.Common.ImageEdit` namespace imported, probably for something the form now uses from there.

Alongside this, there are two related fixes in other parts of the form. The rank dictionary should load with `Enum_TemplateTypeCode.Rank` rather than the Personnel template. The sync timer value should be treated as seconds (value * 1000), where it was value * 100, so that 60 really means 60000 ms.

A test should start the form, let it reach the home view, and assert that process and step both read `Home`. From there, opening the options must not prompt, and a completed sync must rebuild the home view. A responder scan in that state must set the process to Personnel, while the same scan during a Team flow must leave Team in place. Each `ManagerUpdateState` value should produce its matching status message. Finally, the sync timer built for a given value should have start and interval equal to that value times 1000.